In the normal-colour paint menu, tapping a colour button highlights it but the brush keeps painting the same colour. Choosing a colour should make the brush paint in that colour, using the game's shared set of normal colours, so the paint shop actually works.

Right now NormColPaintWorks highlights the chosen button and sets the CwPaintSphere tool to Paint when a brush is set up. It never gives the sphere a colour, so whatever colour the brush already had is what gets painted. The palette lives on MyGameManager.instance.NormalColours, and the decal and text menus are also being pointed at it. I'll fill NormalColours from there in Start instead of keeping a separate list, so every paint menu uses the same colours. Then, in the set-up step, I'll assign ThisBrushScript.Color = NormalColours[CurrColourIndex] next to the tool change.

This relies on the game manager existing before Start runs. It also relies on NormalColours having at least as many entries as ColourButtons, or the lookup goes out of range. The scene builder's palette size still needs a look. A test should check that pressing button i leaves the brush colour equal to NormalColours[i], including the default index 0 on the first set-up.